When the gaze in the Melbourne reticle scene moves from one menu item straight onto another, the previous item's preview video keeps playing and its panel stays visible. The guitar label behaves the same way. Previews can stack up or leave stale panels on screen. Moving onto a new item should stop and hide whatever the previous item was showing, so only the newly gazed item's preview is pending or shown.

In the block guarded by `stillbut != oldbut`, the code maps the old item's name to a `vidplay` code and a `tme` delay. For the guitar it also activates `guit`. Going by the existing comment, this only sets up a pending preview. Nothing here undoes what the previous pending or playing preview already started. So after gazing at the art item and then the exit item, `mnuart` can stay active with its `MediaPlayerCtrl` still running, and `guit` stays on after leaving the guitar. I still need to check how `vidplay` is acted on elsewhere in `Update`, but this gap is enough to explain stale panels.

My fix is to remember `vidplay` before the mapping runs. If the new value differs from it, I switch on the old code and call `Stop()` on that panel's `MediaPlayerCtrl`, then deactivate it. Code 8 has no player, so it only hides `guit`. I compare the codes instead of blindly hiding everything, so re-entering the same kind of item does not tear down its own preview. A test should turn from one item to another and assert the art panel is neither active nor playing. It should then turn onto the Melbourne cup and assert the label is hidden and only `MenuVidPanelMelb` is active.